When an adapter is saved in the config tool, both the edit path and the create path take the project name from the config object rather than from the project the tool is working on. Other adapter screens, such as the new REST client and MQTT contents, already use the tool's current project. Saving should be tied to that same project everywhere.

In the save handler there are two branches. For an existing adapter it resolves the original through AppContainer.Config.ResolveAdapter and builds an EditAdapterCommand. For a new or copied adapter it builds a CreateAdapterCommand. Both take the project name from AppContainer.Config.Project.Name. The new REST client and MQTT content controls, and the schema editing code, use AppContainer.Project for the same purpose: creating adapters, checking unique names, and listing UISchemas. So the current project is probably meant to come from AppContainer.Project. Reaching it through Config may stop compiling, or may point at a different object than the rest of the tool uses.

I am only changing where the project name comes from. The Config arguments stay as they are: the Config passed to EditAdapterCommand, ResolveAdapter and ConfigVersion all keep coming from AppContainer.Config. The lock handling when m_locks is null, and the WSAdapter and RESTWSAdapter endpoint branch, also stay unchanged. Other callers of Config.Project still need a look. A test should check that both the edit command and the create command carry AppContainer.Project.Name.